The custom-data handler for the tariffing plugin works, but several local variables have one-letter names (`s`, `t`, `o`) that say nothing about what they hold. This makes the code harder to read and review, especially in `RemoveAllOldOrders`, where an order id is both a string and a parsed Guid. Give these locals descriptive names that match the naming used across the rest of the plugin. Behaviour, including storage keys and log messages, must stay exactly the same.

In `TryGet` the string read from `TryGetCustomData` under the `TariffingPlugin_{orderId}` key is called `s`. In the loop that collects `CustomData` for a set of orders, the same kind of value is called `t`. Both are serialized JSON that may be empty and is deserialized only when it is not. I'll name both `data`. Each lives in its own scope, so the shared name doesn't clash, and it reads the same in both places.

`RemoveAllOldOrders` matters more. It iterates over `OrdersDB.GetAll()`, and the loop variable `o` is a string id. That id is parsed into a Guid `orderId`. It then builds the custom-data key for `TryRemoveCustomData` and goes into the log message. Calling it `databaseOrderId` separates the raw stored string from the parsed Guid. I'm keeping the string in the key interpolation instead of switching to `orderId`. A Guid's default formatting might not match the stored string, for example in letter case, and then the removal key could change. The log text, including its existing wording, stays as it is. Fixing that message would be a separate behaviour change.

The same cleanup is going through other files in the plugin at the same time: the observers, the DTO constructor parameters, and the order-creation handler. These names should fit that style. Nothing else needs to change, because these are all locals and none is part of a public signature. No new test is needed. Existing behaviour to keep is that `TryGet` returns false and a null result for empty data, and that old orders are removed under the same key they were stored with.